In the main scene, the shop's free coins slot and the wheel's watch-video button do nothing. Free coins is only a panel, and the wheel's video and spin-again buttons have no listeners. Players who want coins or another spin for watching a rewarded video get nothing. Wanted: a watched coins video pays coins, shown at once on the coin labels. On the wheel, a closed or unfilled video gives no reward but lets the player try again. A watched one gives one extra spin that leaves the cooldown as it is.

Today the shop builds FreeCoins as a plain Panel, so there is nothing to tap. On the wheel, SpinWatchVideo and SpinAgain are created with null actions and nothing listens to them, and SpinStart stays visible after the free spin. The video controller already reports the HINT video through watched and closed events. I want to route COINS and SPIN the same way with persistent listeners in the scene builder, rather than writing a special-purpose script. A coins video adds 100 through CoinsPlus and refreshes the second coin label with LoadCoins. A watched spin video activates SpinAgain, and a closed or unfilled one shows the watch button again.

Spin again has to call StartSpinningWithoutResetTime, not StartSpinning, or the extra spin would restart the cooldown. Each spin button hides itself once pressed. The watch button hides on tap and comes back when the stoper finishes. Opening FreeSpin resets which of the three buttons is visible. The help screen's text lookup probably needs to include inactive children, so I will look at that too.

The test drives both paths. Starting from the player's coins, tapping FreeCoins must call PlayVideoAds(coin_video), and a finished video must leave 600 both in prefs and on the Coins label. On the wheel, with a fixed random seed, I take the free spin and move timeEnd back an hour. A closed video must leave no SpinAgain object. A finished one must allow a spin that pays the 60Coins prize and leaves timeEnd exactly where I put it.